Cable lengths come out too long on circuits where both legs get an extra length. The extra length is counted once when the route is built and then again when the legs are credited. Each leg should receive its extra length exactly once, so calculated lengths match the real cable.

Right now the call site passes outherLength into GetPathCircuit. When there is no path, that function credits the extra length to every slot whose type matches either leg type, ConduitType1 or the second one. The same caller also credits both legs itself in its leg accounting, so the extra length lands twice.

I could strip the crediting out of GetPathCircuit. But that is a larger edit to the function, and other behaviour there may lean on it. It is simpler to pass 0.0 at this call and leave the leg accounting as the one source. I'll add a comment at the call saying why, and update the comment in the no-path branch to say the one caller passes none. A test should take a circuit with both legs and a nonzero extra length and check that each leg gets the extra length once. It should also cover the no-path case, where the slots should pick up nothing from the route.